ExecutionTaskPresenter keeps a Customer it never uses for its own work and re-exposes it through a public Customer property. This duplicates state and invites callers to reach customer data through the task presenter. The presenter should stop holding or exposing the customer.

ExecutionTaskPresenter stores the customer from its constructor in a _customer field. Its only use is a public Customer property that returns it. The task work — building the filter with FilterOnlyStandardTasks and FilterOnlyValidTasks, and serving GetExecutionTasksAsync — does not depend on it. So the field is dead state, and the property is a second route to the customer. I want to remove both. I am leaving the constructor's customer parameter alone for now, so the internal call sites that build this presenter keep compiling. Dropping the parameter can be a separate cleanup once I confirm nothing else relies on its position.

Removing a public property breaks anything that reads ExecutionTaskPresenter.Customer. I still need to search the solution, including view models and bindings, and move each caller to get the customer from wherever the presenter is created, probably the owning presenter. There is no behaviour to test beyond that. The solution should build, and existing execution-task tests should still pass with the same filtering.